The installer form's three field captions above the API URL, organization token and group name text boxes are held in fields with meaningless numbered names. In the constructor, the control list and the language-switching method, it is hard to tell which caption belongs to which input. Anyone adjusting layout or translations has to cross-check positions to know what they are editing. The captions should have names that say which field they describe, so the form code reads clearly. Nothing about how the form looks or behaves should change.

Right now the form declares three labels on one line as l1, l2 and l3. In the constructor, l1 sits at (20, 80) above txtApi. l2 sits at (20, 130) above txtToken. l3 sits at (245, 130) above txtGroup. ApplyLanguage sets their text from the lbl_api, lbl_token and lbl_group keys, and all three go into the Controls.AddRange array next to their text boxes. The only clue that links each number to a field is its coordinates or the translation key, and that is what makes the code hard to follow.

What's needed is a pure rename. The names should match the scheme the form already uses for other controls: lblStatus, btnInstall, txtApi and chkProbe. So l1 becomes lblApi, l2 becomes lblToken and l3 becomes lblGroup. That also lines up with the i18n keys lbl_api, lbl_token and lbl_group, so a reader can go from key to field to control without guessing. I could leave the fields alone and add comments instead, but comments drift, and the names are used in four places where a comment wouldn't help. I could also make the labels locals in the constructor, but ApplyLanguage runs again whenever the language changes, so they have to stay fields.

Every reference has to change together: the field declaration, the three constructor assignments, the AddRange array and the three Text assignments in ApplyLanguage. The order of entries in AddRange must not change. It affects z-order and tab order, so each label should keep its slot just before its text box. Locations, AutoSize and the translation keys stay exactly as they are. I don't expect anything outside this class to touch these private fields, but a quick search for the old names across the project is worth doing before I finish. The compiler will catch any reference I miss inside the file.

There's one edge case to watch. ApplyLanguage is called at the end of the constructor and probably again from the cmbLang selection handler. Any stale name left in that method would fail to compile, not fail quietly, so a clean build is a good check. Nothing here changes runtime behaviour, persisted config or the values read from cfg.

For testing, the main proof is that the project builds. Beyond that, a simple UI check should confirm that each caption still appears above the right text box and that switching the language in cmbLang still updates all three captions with the right translated strings. If there is an automated form test, it should check that the control collection holds the same controls in the same order as before and that each label's text matches its key after ApplyLanguage runs.